In the memory game, a player can open the sound-choice dialog mid-game and pick new sounds, which replaces the current composition before the next deal. The board still on screen then plays, matches and labels its fields from the new composition, even though its fields were dealt from the old one. Tiles can play the wrong music, pairs can be judged against the wrong pieces, and revealed tiles can show the wrong text. Until a new deal starts, the board should keep behaving exactly as it was dealt, whatever sounds are chosen in between.

Today the deal code builds or reuses `comp`, generates voices, splits it, and sizes `game.fieldsCount` and `game.statesCount` from `comp.pieces.p.Count`. After that, every handler goes back to `comp` on each event. The click handler calls `comp.PlayCompositionPiece`, `OpenField` compares states with `comp.pieces.PiecesEqual`, and the paint handler draws revealed tiles with `comp.pieces.Show`. The field states index into the pieces made at deal time, but `comp` is a public field that the sound-choice dialog may swap out before the next deal. Once it is swapped, the same index can point into different pieces, or past the end of a shorter list.

I will capture the dealt pieces in a form field, `pieces`, at the moment of the deal. Then I will route matching, drawing and playback through it, playing through `pieces.comp`, which is probably the composition those pieces were split from. The alternative is to stop the dialog from replacing `comp`, or to force a redeal whenever it does. That would couple the dialog to the game's lifecycle, and it would throw away a game in progress just because the player changed sounds for later. Holding a snapshot keeps the dialog free to prepare the next composition. The new sounds take effect at the next deal, which already reads `comp` afresh.

The sizing of `fieldsCount` and `statesCount` should read from the same snapshot, so that counts and lookups cannot disagree. I still need to check whether anything else in the form reads `comp.pieces` during play, and whether any handler can run before the first deal sets `pieces`. A test should deal a game, replace `comp` with a different composition, and then click and paint fields. It should confirm that matches, labels and playback still follow the originally dealt pieces.